The ownership block in CWeltavexProblem's Dispose is misindented, and there is no space after `if`. The block's nesting therefore doesn't match its real structure, which hurts readability in a file that is read for its memory-ownership logic. It should be reformatted to the same consistent style as the other wrapper classes, with no change in behaviour.

Today Dispose takes a lock on this and checks whether swigCPtr.Handle is non-zero. If swigCMemOwn is set, it clears the flag and calls COPASIPINVOKE.delete_CWeltavexProblem; either way it then zeroes the handle, and then calls base.Dispose(disposing). The logic is correct. The inner statements, however, sit to the left of the enclosing `if`, so a reader can't easily tell that the delete only happens when the wrapper owns the memory. That distinction matters, because getters hand out non-owning wrappers. The `if(` spacing also differs from the style used elsewhere.

I am only re-indenting the nested block and adding a space after `if`. I am not restructuring anything: the guard order, the flag being cleared before the native delete, and the base call all stay exactly as they are. Sibling wrappers such as CMathEvent, CMetab and CReaction are getting the same whitespace and style cleanup, so this keeps them consistent. Because behaviour doesn't change, no new test is needed beyond the existing disposal tests continuing to pass.